The ActiveX wrapper methods in AxAXSYCONLib pass the control's int results back to callers, but each one does it by casting the result to int, storing it in a local, and returning that local. The pattern repeats across a dozen methods (OnBeforeClose, OnDownload, IsDirty, GetTopology, GetDevParameter and others). It adds noise and implies a conversion that isn't there. I want these methods to return the control's result directly, with the explanatory comments kept accurate. Callers must see exactly the same values, ref-parameter output and exceptions as before.

Each of these wrapper methods follows the same shape. A guard throws AxHost.InvalidActiveXStateException, naming the method and ActiveXInvokeKind.MethodInvoke, when the control isn't available. Otherwise the method calls the matching member on ocx, casts the result with (int), assigns it to a local named ret, and returns ret. The wrapper methods themselves are declared to return int. The ref parameters, such as pstrTopology, pstrParameter and psDevType, are handed straight through to the control, so the control fills them.

The cast and the temporary add nothing if the ocx members already return int. The wrapper signatures and the way the values are used strongly suggest they do, but I still need to check the interface declarations for every member I touch. If one of them returned a different integral type, the cast would be a real narrowing conversion. Dropping it would then either fail to compile or change which values reach callers, and I'd have to keep that method as it is. Assuming all of them return int, the cast is an identity conversion, and "return ocx.X(...)" has exactly the same effect.

The code suggests two other approaches. I could leave the temporaries and only remove the casts. That keeps a pointless variable, and the local adds no debugging value for a one-line pass-through. I could also go further and wrap the results, for example turning IsDirty into a bool. The existing comment on IsDirty explicitly says the result is passed through as int and not converted. Changing the public return types would break callers, so that is out of scope. Returning the call directly is the smallest change that removes the noise and keeps every signature intact.

The comments need a small edit. The note on the first OnBeforeClose says the value "is cast to int and returned to the caller unchanged". Once the cast is gone, that wording is wrong, so it should just say the value is returned unchanged and the wrapper gives it no meaning. The comments on IsDirty, GetTopology and GetDevParameter describe pass-through behaviour that stays true, so they can stay. OnBeforeClose appears twice in the file, probably in two wrapper classes. Both copies should get the same treatment so they don't drift apart.

On edge cases, evaluation order doesn't change. The guard still runs first, and the control call still happens exactly once with the same arguments. Any COM exception from the control still propagates unchanged. The ref strings and ints are still written by the control before the method returns. Negative or unusual return codes come back as they are, because nothing in between interprets them. The void methods in the same region, like OnAfterClose, Save, GetWorkingMode and Execute, don't use this pattern and don't need changes. Other files shouldn't need edits either, since no signature changes. A quick search for anything relying on these methods' exact shape would still be prudent.

For tests, the point to pin down is that behaviour is identical. With a fake or mocked control, each wrapper should return whatever int the control returns, including zero, negative and large values. Each should fill its ref output with the control's value, and each should throw InvalidActiveXStateException with the right method name when the control isn't available. Beyond that, a clean compile is the main check that every ocx member really returns int.